Several readers of the code field split the value on "-" and treat the part after the dash as the instance (row) number to read, for example "4620-2". When that part is not a number, such as a blank or stray text after the dash, the read throws and the whole calculation fails. Non-numeric text after the dash should fall back to row 1, the same as when no dash is given, so that one badly typed code cannot break processing.

In four places the code reads a code field (915010003, 905010003, 925010003 and 920010003), splits it on '-', and starts coreTableRowNo at 1. If there is a second part, it calls long.Parse on it. One comment even says that long.Parse throws when the text after the dash is not a number. That is the cause: input like "4620-" or "4313-x" throws a FormatException, and the checks that follow never run. These include FormExist(412) with the "4620" test, and FormExist(409, coreTableRowNo) with the "4313" test.

I want the missing-number case to behave like the no-dash case, so I will use long.TryParse in the condition. TryParse sets its out argument to 0 when it fails, so I cannot simply leave coreTableRowNo at its starting value. I have to set it back to 1 inside the branch. Putting !TryParse in the if condition keeps each site short. A parsed number is kept as it is, and only a failed parse reaches the reset. I will not wrap the old Parse in try/catch, because four handlers would be noisier and would use exceptions for normal input. Number formats that Parse accepted, such as surrounding whitespace, a sign, zero or negative values, still parse the same way with TryParse. The code does not range-check zero or negative row numbers today, and this change does not add such a check. Only the element at index 1 is looked at, so extra dashes behave as before. I will reword the one comment so it no longer describes a throw.

All four sites need the same edit. Tests should cover "4620-3", which reads row 3. They should cover "4620", "4620-" and "4620-abc", which all read row 1 without throwing. The same cases should be run for the "4313" path.